The two string helpers that write and read the Game.log entries are named as if they did MD5. MD5 is a one-way hash, but these methods encrypt and decrypt reversibly. They should be renamed to say what they actually do, and behaviour must stay the same so existing log entries still decode.

NewMd5Encrypt turns a string into bytes with Encoding.Default and runs it through a CryptoStream. It calls FlushFinalBlock and returns the result as Base64. NewMd5Decrypt reverses this with an 8-byte key. That is a symmetric cipher, probably DES, and not a hash at all. The MD5 naming is misleading, and it has spread to callers. The log helper keeps a field called MD5Key and decrypts each line into a local called MD5Log, which is really the decrypted plain text. I'll rename the pair to DesEncrypt and DesDecrypt, and rename MD5Key and MD5Log to LogKey and PlainLog.

I'm leaving the method bodies alone, so the output stays byte-for-byte identical and current Game.log files still read back. I could keep the old names as forwarding aliases. The call sites I know of are in the same namespace, though, so a clean rename is simpler. I still need to search the rest of the project for any other callers first. A test should check that a "Title|FileName|key" string comes back unchanged after a round-trip. It should also check that a line encoded before the rename still decodes to the same three fields.